The network tests cover the socket and keepalive basics, but several things that ride on a live connection have no coverage. Nothing checks that a server's login-role reply actually produces the player model and main role. Nothing checks that a GM line typed into the debug console goes out to the server, or that the message-rate counter records traffic in both directions. The DPS meter and the priority-based log switches are also untested. I want tests for each of these against a local listener, so regressions in login, GM tooling or diagnostics get caught.

Each test in this class picks a free port, opens a TcpListener on loopback and drives the engine with Engine.Step until something happens. The launched program, however, exists only once per test run. If Root.AppRoot.GetInstance() is already set, launching again is wrong, so a later test has to point ProtocolManager.Instance at its own port with SetIpAddress and Connect. The main role also persists once created. So I want one helper that either launches or reconnects, waits until the listener has a pending connection, and accepts it. It sends a 103 login_Role_response only while EntityManager.Instance.mainRole is still null, then steps until the role appears and hands the peer back.

The login test then checks the result through the script path into SceneCommander. It asserts that playerModel.RoleID is 7001, that the current scene id is 1001 and the scene-only id is 5, and that mainRole.GID is 7001. I fill in jobId and the two fashion slots with plausible values, probably so that creating the role's model does not trip over empty equipment. I should confirm which fields are actually required.

The GM test is the delicate one. I feed "gm addmoney 100\n" through Input.inputString for one step and then clear it. On the peer side I read length-prefixed frames: a 4-byte head decoded with ProtocolSocket.GetInt32(head, false), then the body in a loop, because a single Read may return less than asked. Other requests such as keepalives may arrive first, so I keep reading until a PBMessage with code 99 appears. Its content should deserialize to a gm_request whose gm_string is "addmoney 100", with the "gm " prefix stripped. A 5-second ReadTimeout keeps a missing request from hanging the run.

For the counter, CheckMessageHz keeps its lists private, so I reach sendMessageDatas and receiveMessageDatas by reflection rather than widen its API just for a test. I write the same 102 keepalive frame twice and step until the first receive entry reaches a count of two. The assertions pin what the counter records today. The sent 99 entry shows one message with a size of body plus the 4-byte head. The received entry is keyed as -102, and its size is twice the frame length minus the head. The sent and received sizes are measured differently, and the test should document that as current behaviour. Cleanup has to destroy the counter object and step once so it doesn't keep counting into later tests.

The DPS meter needs a real entity, so I reuse the login helper. After one step, DpsMgr.getinstance() should return the component and stime should be positive. Two hits of 300 and 200 and one of -50 should give allhurt 500 and allcure 50, with per-second values of each divided by stime, so negative damage counts as healing. StartJs(false) should empty the data and zero stime. For DebugPro I enable only UI and SCENE, capture both Console.Out and Console.Error, and log at several priorities. Only "Error: ui", which matches through its UI bit, and "Warning: scene" should come out. SYSTEM, NORMAL and 0 should stay silent. Afterwards I restore the writers and set the priority back to SYSTEM so other tests see the usual state.

Separately, the existing wait helper fails with Assert.True(false, ...). Assert.Fail states the intent directly and matches the wait helper in NetworkServicesTests, so I switch to it while I'm here.